Every time a component is re-enabled, the runtime pool and the effects pool build another full set of pooled instances. Separately, `GetObject` on the runtime pool leaves a stray empty GameObject in the scene on every call. Each pool should be built once. A lookup that finds nothing should create nothing and tell the caller so, so that scenes stop filling up with leftover objects.

Today `MegaPoolRuntime` builds its pools in `OnEnable`: for each entry it makes count inactive instances and caches their transform and rigidbody. Disabling and re-enabling the component runs that again and duplicates everything. `MegaEffectsPool` does the same. Moving the build into `Awake` makes it happen once per component's life, and `instance = this` still gets set there. `GetObject` also starts with `new GameObject()` as its default result, so every call spawns an empty object, even when the lookup succeeds. I'll start it at null so that a miss, such as an unknown name, returns null and creates nothing.

Callers now have to handle null. In `MegaSpawn`, the result of `MegaPool.Get` goes straight into `cached`. I'll add it only when it is non-null, because a null entry would probably stop the wave from ever counting as finished. Tests should pin these down: an unknown name returns null, and a spawn that asks for more objects than the pool holds keeps only the real ones, after which `cached` empties once those are deactivated.